Whether the jitter histogram can be calculated is decided by whether pattern search is on, but that histogram belongs to Jitter sampling mode. Pattern search produces its jitter results through a separate calculation. Availability should follow Jitter mode on an NRZ channel, so each mode runs the right calculation.

Right now `CanCalculateJitterHistogram` returns true only when the channel exists, `Data.PatternSearchEnable` is set and the signal type is NRZ. Its summary also describes it as "pattern search NRZ". That mixes up two different things. The histogram this property guards is computed for Jitter sampling mode. Pattern search has its own jitter path, the ps* measurement items whose results feed the jitter graph table. As a result, a user in Jitter mode on NRZ is told the histogram cannot be computed, while pattern search is offered a calculation that isn't its own.

I will base the condition on `Data.SamplingModeUI == Scope.SamplingModeUI.Jitter`, keep the existence and NRZ checks, and fix the summary to say pattern search is calculated separately. I won't accept pattern search or Jitter together, because that would keep the overlap with pattern search's own calculation. I still need to check callers that may have expected true during pattern search. A test should pin down four cases: true in Jitter mode on NRZ, false in pattern search, false for non-NRZ signals, and false when the channel doesn't exist.